When the garage opens for the first time, straight from a promo banner or after a fresh login, the tank model for the selected vehicle sometimes fails to appear on the pivot. Leaving the garage and coming back can also leave the pivot empty. The garage should always show the current vehicle's model, whether it is the first visit or a later one.

The garage controller reads `m_selectVehicleId` from `RcClient.Instance.Rc.SelectedVechicleId` in `Start`. `Start` runs only once, on the first frame after the object is first enabled. So anything that calls into the garage earlier, such as `ShowVehicle` or the update that compares against `m_oldSelectId`, probably sees a stale or default id. Also, `m_oldSelectId` is not reset when the page is re-enabled, so the controller probably thinks the model is already spawned and skips it. I plan to move the id read into `Awake` and reset `m_oldSelectId` to -1 in `OnEnable`, which forces a respawn on every open. `Start` keeps only the panel hiding.

The tests should pin this down. In the level-requirement test, after going back and opening the garage again, "Tank3(Clone)" must exist under `screen.m_tankPivot`. In the promo test, I drop the pre-open-and-back step that hid the first-open path. Opening the garage directly through the banner must then also produce "Tank3(Clone)".